The upload path in ImportService is hard to follow because its variables and parameters are named for things they do not hold. Values that are really the web service user name, password and administration code are called proxy URL, proxy domain and SOAP action URL. The proxy URL, user name and password travel under names like LocalIP, NicIP and ProxyUserName, and get shuffled between positions along the way. The file content is called a file path. I want the names in the config reading, UploadTrustItFile and ConfigureProxy to say what each value is, with behaviour left exactly as it is today.

I start by tracing each config value to where it ends up. The caller reads three required entries into v_strProxyUrl, v_strProxyDomain and v_strSoapActionUrl. UploadTrustItFile passes these as the first three arguments to v_Serv.Upload, followed by the text of the outgoing file. So they are really the user name, the password and the administration code the service expects. The text itself lives in outBoundFilePath, even though File.ReadAllText returns content, not a path.

The optional block is the hard part. It reads a flag and three strings into v_boolProxyIP, v_strLocalIP, v_strNicIP and v_strProxyUserName, in that order. The values go to UploadTrustItFile positionally, but its parameters are ordered p_ProxyIP, p_NicIP, p_ProxyUserName, p_LocalIP. From there they go on to ConfigureProxy, whose parameters are p_ProxyIP, p_Url, p_LocalIP, p_Password. Following the positions through, the value read second ends up as the proxy address passed to new Uri. The third becomes ClientCredentials.UserName.UserName and the fourth becomes the password. Behaviour is consistent, but someone reading any single method would reach the wrong conclusion.

I am not reordering arguments or changing which config key feeds which slot. That would risk a silent swap of URL and credentials. Instead I rename in place, keeping every position. The flag becomes v_boolUseProxy and p_UseProxy. The three optional strings become proxy URL, proxy user name and proxy password, in the order they are already read. The three required strings become user name, password and administration code. outBoundFilePath becomes outBoundContent. In ConfigureProxy, p_Url and p_LocalIP become p_ProxyUrl and p_UserName. Once the rename is done, every call site should read as a straight pass-through with matching names, which is the check that nothing moved.

The StringLookup keys stay exactly where they are, so the XML lookup is untouched. The try block keeps its order of reads, so a missing optional entry still stops the later reads and leaves them at their empty or false defaults. Nothing about when ConfigureProxy returns early, or how it sets the binding and credentials, changes.

UploadTrustItFile is public, and its parameter names change while types and positions do not. Positional callers compile unchanged. I still need to search the project for any caller using named arguments, which would break on the new names. ConfigureProxy is private and generic, so only this call site matters.

A test should pin the mapping, not the names. Given a config with distinct values under each key, it should check that Upload receives the three required values and the file text in order. It should also check that, with the flag set, the binding's ProxyAddress and the client's UserName credentials come from the second, third and fourth optional entries respectively. It should confirm that with the flag unset the binding is left alone. Running that test before and after the rename should give identical results.